The shared utility class lacks a few helpers that the rest of the game now needs. Screens that show lists of users have no common way to gather the account ids on screen, each only once, so that all their profile images can be requested together. Placing an object under a new parent and putting it at that parent's origin is repeated by hand in many places. Code can log plain messages but has no matching error log.

Today Myutility holds code conversion, timing, activation and component helpers, and has a Log wrapper around Debug.Log, but nothing for errors. Any user list that wants profile images in one request has to build its own deduplicated id list. I am adding an AccID section built on one static list. A start call clears it. A push call adds an id only if it is not already there, which keeps the first-seen order while preventing duplicates. An end call returns a copy and clears the shared list, so the caller owns the result and a later gathering starts empty. A plain static list fits because this runs on the frame loop, and Contains is cheap for the size of a user list. One edge case: if one gathering begins before another ends, its start clears the ids the first had gathered, and the two then share one list. That is acceptable as long as the callers, probably the list screens, use start and end as a pair.

SetTransformByParent sets the parent. When isReset is true, it also zeroes local position, sets rotation to identity and scale to one. With isReset false it only reparents. LogError mirrors Log. Tests should check that pushes are deduplicated, that the returned list is kept in first-seen order and is independent of later pushes, and what the transform holds after reparenting in each mode.